The public geometry setters take their two numbers as `arg1` and `arg2`. Examples are `Rectangle.SetCenter`, `Pie.SetCenter`, `Pivot.SetCenter`, and the `SetCoordinate` methods on points and text markers. In IntelliSense and generated docs, these names say nothing about which value is horizontal. Callers who use named arguments have to write `arg1:`. The parameters should carry meaningful names so the API reads clearly.

In Rectangle, `SetCenter(double arg1, double arg2)` sends both values to `relative_rectangle_set_center` when `IsChild` is true and to `rectangle_set_center` otherwise. The XML docs already describe `arg1` as the x-coordinate and `arg2` as the y-coordinate. `GetCenter` declares a local tuple `(arg1, arg2)` at zero, passes it by ref to one of the two native getters, and builds a `System.Windows.Point` from it. Nothing about the behaviour is wrong; only the names are. I will rename the parameters to `x` and `y`, update the `<param name>` tags to match, and rename the getter locals the same way. Pie, Pivot, Line, Point, and the symbol and text markers follow the identical pattern, so they get the same treatment for consistency. I'll keep the existing comments that explain that a child interprets the pair in its parent's frame or as an offset. Renaming the parameters alone is not enough: the doc tags must change too, or the XML doc build will warn about mismatched names.

Callers that pass arguments by position are unaffected. Any caller elsewhere in the solution that uses `arg1:`/`arg2:` as named arguments will stop compiling, so I still need to search for those. It is also a source-breaking change for external consumers who use named arguments, which is worth noting. For testing, a check that `SetCenter(x: …, y: …)` round-trips through `GetCenter` for both child and top-level instances should pin the behaviour down as unchanged.